A freshly created company database is missing two things that other parts of the program probably expect. The default settings do not say whether the in-house bulletin board is turned on, so a new database has no value for it at all. The product classification level table stores only the level number and its name, with nowhere to record how long a classification code is at each level. New databases should start with the bulletin board switched off, and with a per-level code length that defaults to zero, so screens reading either value get a known answer.

Today the shared array of default configuration entries holds "key=value" strings such as 한글IME=True, 단일계좌사용=True and 단일카드사용=True. There is no entry for the in-house bulletin board. Whatever code asks for that setting on a new database probably gets an empty or missing value. It then falls back to its own guess, which I would rather not depend on. In the table-creation routine, 테이블생성 builds cls상품분류단계.TBLNAME_상품분류단계 with only 상품분류단계 (the primary key) and 상품분류단계명. No column holds the length of the classification code at a given level.

The settings fix belongs in the defaults array itself. It is the single place a new database gets its starting values. I add 사내게시판_사용여부=False at the end, after 단일카드사용=True. Off is the right starting point: a board nobody has configured should not appear until someone turns it on. I keep the key=value form exactly as the other entries use it, with True/False spelled the same way. Whatever parses these strings then needs no changes.

For the classification levels, I add the code-length column to the CREATE definition rather than keep it in a separate table or derive it at run time. The length belongs to the level row, and 상품분류단계 is already that row's key. I make it INT NULL DEFAULT 0. Any existing insert that names only the level and its name keeps working and gets 0. What 0 means to the code that reads it, probably "no fixed length", still needs a look where the column is used.

The main edge case is existing databases. I expect 테이블생성 creates a table only when it is missing. If so, a database made before this change keeps the two-column table, and any query that selects the new column fails there. I need to check whether an upgrade path exists that adds missing columns. If not, one has to be added next to this, or the reading code has to tolerate the column being absent. The same question applies to the new setting. An older database may never receive the default unless defaults are merged in for keys that are missing, so the reader should treat a missing value as False.

Other places probably change along with this. They include the screen that edits classification levels, which should show and save the length, and whatever reads the bulletin-board setting to show or hide the board. The class behind cls상품분류단계 may need a matching field. I leave those to their own files. Here I only make sure the schema and the defaults exist.

A test should build a new database the way the existing tests do with TestDb.NewDatabase and getDBConfig. It should then pin down three things: the level table has the new column, a row inserted with only level and name reads back a length of 0, and the bulletin-board setting reads as False. A second check should confirm the settings already there, such as 단일카드사용=True, are unchanged, since the new entry sits right beside it in the same array.